Three helpers in the file-sync code fail in ways callers have to work around. RemoveFolder throws when it is told to keep a folder nested below the path being removed, because it still tries to delete the folders that hold it. Copying a directory throws when both "name.ext" and "name - Copy.ext" already exist at the destination. IsSubfolder can miss a real parent when that path ends with a separator. All three should just work. Removal should leave the kept folder and its ancestors in place, a copy should find a free name, and the subfolder check should ignore a trailing separator.

At the end of RemoveFolder, Directory.Delete(path, false) runs unless keepFolder equals path. A non-recursive delete only succeeds on an empty folder. If the kept folder sits anywhere below path, path and each ancestor of the kept folder are never emptied, so the delete throws. The comment says so and tells callers to avoid nesting, and the test currently wraps the call in Record.Exception. The fix is to skip the delete when path equals keepFolder or when path is an ancestor of keepFolder. IsSubfolder already answers that question: it walks the child's parents and compares Uris, and it never calls a path a subfolder of itself. I can reuse it instead of writing my own prefix check. A plain string prefix check would wrongly treat "root2" as inside "root".

Reusing IsSubfolder means fixing its known weakness first. Its comment warns that a trailing separator on parentPath can stop an otherwise equal folder from matching. DirectoryInfo.FullName on the parents has no trailing separator, so I trim the separator from parentPath with Path.TrimEndingDirectorySeparator before building the Uri.

The copy loop tries only one rename before calling CopyTo with overwrite false. I turn the if into a while that keeps appending " - Copy" to the name built so far, taken from temppath without its extension, and keeps the original extension. That gives "a - Copy - Copy.txt" and so on, and the loop always ends because each round produces a longer name.

Alongside this, FindFolder returns a null Task instead of a Task holding null, so awaiting it throws. It should return Task.FromResult(null).

The tests should cover removal around a kept folder two levels deep, root/x/kept. That call must not throw, the kept file must survive, and root's other contents must be gone. They should also check that FindFolder with an unknown id awaits to null.